The archive submission class no longer builds or runs on the new runtime the eCTD core is moving to. The version enums it uses have been renamed, and the check-in version values of the FirstDoc connector contract now carry different names. The bare name `File` is now ambiguous in this code, and the runtime does not read app.config, so the connector binding named there is never found. Submissions of backbones and published output must keep working, with the same version mapping and the same binding limits and encoding as before.

Today `FirstDocSubmission` defaults its check-in version to `NEW_VERSION_WITH_LABELS`. It maps `NextVersion.MAJOR`, `MINOR` and `NONE` onto `NEW_MAJOR_VERSION`, `NEW_VERSION_WITH_LABELS` and `NO_NEW_VERSION`. Those member names no longer exist on either enum. The `NextVersion` cases are now `Major`, `Minor` and `Same`. The connector's `FdkCheckinVersion` exposes `fdMajorVersion`, `fdMinorVersion` and `fdSameVersion`. I keep the meaning of the mapping as it is. Minor becomes minor, major becomes major, and "no new version" becomes the same version. The field default stays the minor value, so any `NextVersion` value not handled in the switch still falls back to the minor-version check-in.

The two upload calls, `FdkSaveEctdBackboneMtom` and `FdkSavePublishedOutputMtom`, read the source with `File.ReadAllBytes(path)`. `File` now resolves ambiguously. There is a DMS `File` type in play, and the compile code elsewhere has to write `Dms.File` for the same reason. I fully qualify these calls as `System.IO.File` rather than add a using alias. An alias would change how `File` reads for the whole file, and I only need it pinned at these two places.

The binding setup currently constructs `BasicHttpBinding("FdkEctdConnectorSoapBinding")` inside a try. On any exception it builds a binding in code with `MaxReceivedMessageSize` and `MaxBufferSize` of 64000000 and MTOM encoding. Under the new runtime app.config is not read, so the named lookup cannot find anything and always lands in the catch. Keeping the try would mean relying on an exception on every connection, and a failure for some other reason would be swallowed. So I build the binding directly with exactly those fallback values and leave a short comment saying why the named binding is gone. The HTTPS handling that follows stays as it is. It still needs transport security set on this binding for https URLs.

The enum renames mean every other caller that passes `NextVersion` into this class has to use the new member names as well, and that still needs a look across the project. Any other code that uses the old `FdkCheckinVersion` names or resolves `File` unqualified will need the same treatment. The constructor comment about the unlisted-value default deserves a look too, since it still names the old member.

A test should pin the mapping. `Major` should give `fdMajorVersion`, `Minor` should give `fdMinorVersion`, `Same` should give `fdSameVersion`, and a value outside the switch should leave `fdMinorVersion`. It should also check that the binding created for a plain http URL has the 64000000 size limits and MTOM encoding. An https URL should still end up with transport security.